The shared "characteristics sum" warning label can vanish even when the KCS characteristic weights do not add up to 1. This happens whenever the PRC weights are valid, because the PRC result silently overrides the KCS result. The warning should stay visible if either section's weights are off.

Right now the PRC block rounds `sum_filtered` to 4 places and compares it to 1. If the sum is wrong, it colours `lbPRCCharacteristicsWeightSUM` red and shows `lbCharacteristicsSumWarning`. If the sum is correct, it colours the label black and hides the warning outright. The label is shared with the KCS section above, and the old comment even says the PRC result decides the final visibility. So a correct PRC sum wipes out a warning the KCS check just raised. I want PRC to only ever add a warning, never clear one it didn't raise.

The KCS section already leaves its state on `lbKCSCharacteristicsWeightSUM.ForeColor`, red when its sum is bad. The smallest fix is to hide the warning in the PRC "else" branch only when that KCS label isn't red. This avoids bringing in a new flag. It depends on the KCS check having run and set its colour first, which the "above" ordering suggests. I should still check that the KCS label colour is reset to black when KCS has no characteristics, or a stale red could keep the warning up.

A test should cover three cases. With KCS bad and PRC good, the warning stays visible. With both good, it is hidden. With PRC bad, it shows no matter what KCS is.